Several helper classes in MainWindow hand-cache their delegates. The import offset shift, the colour optimisation count, the repair preview and the refine and paint actions each keep a public delegate field. That field is filled on first use with a null-check-and-assign dance. The pattern is noisy, hides what each step actually does, and exposes fields nobody should touch. I want these spots to read as plain lambdas or method references while behaving exactly as before. Vertices should shift by the import offset, changed faces should be counted by index, and the preview, refine and paint flows should be unchanged.

The current code caches delegates by hand. In `ImportPartShift.ShiftedMesh`, the `shiftVertex` field on the shared load object is checked for null. If it is empty, it is filled with a lambda that adds `this.load.offset` to each vertex, and that cached function is then passed to `Select`. The colour optimisation class does the same with `changedFaceFilter` wrapping `FaceChanged`. The repair class wraps `BuildPreviewAsync` in `previewBuilder`, the refine class wraps `Refine` in `refiner`, and the paint class wraps `Paint` in `painter`. Each of these is a public field whose only job is to avoid allocating a delegate a second time. Each `RunAsync` or `ShiftedMesh` runs once per action or per part, so the saving is negligible and the cost in readability is real.

The plan is to delete those five fields and write what is meant directly. That means `vertices.Select(v => v + this.load.offset)` and `result.Where(FaceChanged)`. It also means passing `BuildPreviewAsync` straight to the `RepairPreviewDialog` constructor, and using `Task.Run(Refine)` and `Task.Run(Paint)`. I considered keeping a cache but making it private or lazy. That would still leave the same indirection for no measurable gain, so I am dropping the caching entirely.

I need to check that the semantics really match. For the vertex shift, the cached lambda captured the `this` of whichever part called first. It read `load.offset` at call time, and all parts share the same `load`. A fresh lambda per call reads the same field on the same object, so every vertex still moves by the current offset: (1, 2, 3) with offset (10, 0, 0) still becomes (11, 2, 3). The face array is still passed through untouched, so indices stay valid. For `Where(FaceChanged)`, the method takes a byte and an int. The method group therefore binds to the indexed `Where` overload, exactly as the explicit `Func<byte, int, bool>` did, and the comparison by index is preserved. For `Task.Run(Refine)` and `Task.Run(Paint)`, both methods return a `(Mesh, byte[])` tuple, so overload resolution should pick `Task.Run<TResult>(Func<TResult>)`. I still want to compile and confirm the awaited result type is the tuple and not something ambiguous. `BuildPreviewAsync` must match `Func<Mesh, byte[], Task<Model3D>>`, and the old field's type guarantees it already does.

Removing public fields raises one question: does anything outside these classes read or assign `shiftVertex`, `changedFaceFilter`, `previewBuilder`, `refiner` or `painter`? That probably isn't the case, because they look like internal plumbing. I'll search the project before deleting them. The surrounding control flow stays as it is. That includes the early returns, the `ReferenceEquals` checks against `o.Mesh` that skip replacement when nothing was refined or painted, the `ReplaceSelected` call, and the status text with the changed-triangle count. The comments about the offset example and face indices get merged into one comment next to the new expression, so they aren't lost.

This fits a wider readability pass across MainWindow. Other parts of the pass rename loop variables and fields to clearer names and replace the magic 8 with the palette size. I'll keep this piece behaviour-neutral so it can be reviewed on its own.

Tests should pin down the behaviour that could plausibly drift. An import with a non-zero offset should shift every vertex of every part by that offset and leave the faces identical. The colour optimisation count should give 1 for new colours [1, 2, 2] against old [1, 1, 2]. Refine and paint should leave the selection unreplaced when the same mesh instance comes back, and should replace it otherwise.